Several comments in the web service's zone-parsing and page-size code name values that don't exist in our enums, such as VERTICAL, HORIZONTAL, BUBBLE and LETTER. The unknown-type comment even names BUBBLE while the code falls back to Single. Readers are misled about what the code actually picks. The comments should name the real enum members so they match the behaviour.

The read-order parsing sets zones[i].ReadOrder to ScanZone.enumReadOrder.Vertical only when the value equals "vertical" exactly. Any other non-blank value gives Horizontal, and a blank value leaves the default. The comment above it describes this logic correctly but spells the outcomes as VERTICAL and HORIZONTAL, which read like constants we don't have. The bubble-type switch is worse. Its default branch assigns ScanZone.enumBubbleType.Single, but the comment says unknown types fall back to BUBBLE, which names the wrong outcome. The page-size reply handling maps "1" to A4, and its comment says everything else becomes LETTER. The cases after "1" still need a look to confirm the member name is Letter.

I'm only correcting the comment wording to use the actual member names: Vertical, Horizontal, Single and Letter. The conditions and assignments stay as they are. I'm deliberately not changing the fallback to match the old BUBBLE comment, because the code is what callers depend on. This is comment-only, so there is no behavioural test to add. At most, an existing test could confirm that an unknown bubble type yields Single.